Remote browsing builds its engine site data from the remote host, protocol, port, credentials, the cached config values and the global proxy/firewall settings with a long hand-written argument list. The same construction is now needed for synchronisation, and keeping two copies of it in step invites mismatches. Separately, when walking the directory listing buffer the code truncates the native pointer to 32 bits, so listing a remote folder on a 64-bit process can read the wrong memory or crash. Both should behave correctly on 64-bit runtimes.

Today RemoteBrowsing calls WrapperBase.new_rbp_site_data_w with about thirty positional arguments. Some come from currentConfig (RemoteHome, FtpListCommand, FtpListType, UsePassive, LsFlags, RemoteArchiver, HasLsT, SftpAFlag, PreservesModDate, UseSsl, SftpStatus, SshStatus), some from globalSettings (firewall type, proxy server, user, password, port), and the rest are empty strings or zeros. The synchronisation wrapper needs exactly this call, with the host and port taken from the config's remote URL and the credentials from its RemoteUser and RemotePassword. So I put the call once in SyncWrapper as an internal static NewSiteData(host, protocol, port, user, password, config, globalSettings), and RemoteBrowsing calls it with RemoteHost, the protocol already forced to SFTP unless it is FTP, RemotePort, UserName, Password, currentConfig and globalSettings. A static helper is the better fit than a base-class instance method because it depends only on its arguments. Argument order and casts must stay identical, since the native signature is positional.

The second problem is in the listing loop. dirBuf.rbc_line_bufs is an IntPtr and is read with ToInt32(), which throws or truncates once addresses go above 32 bits. I keep the running pointer as a long from ToInt64() and advance it by Marshal.SizeOf of RbcFileInfo. The same change applies to the offset arithmetic on wrappedStructurePointer in the structure wrapper. Any other IntPtr.ToInt32 uses in the project probably need the same look.

Tests should check that a site built through the helper carries the cached config and proxy values, and that on a 64-bit run a remote listing reads every RbcFileInfo entry (rbc_number_of_lines of them) without throwing.